Two editor behaviours have no tests. First, when a saved world scene has lighting generated, the lightmap textures should end up readable: a texture import setting asset beside the scene should override read/write to enabled. Second, importing UniTask from the Extensions page of the SolvaZo window should add the UniTask git package to the project manifest. It should then hand off to the upgrade manager, which scans the triggers in the open scenes. Without tests, a regression in either path goes unnoticed.

The editor tests already drive the editor through scripted commands. The nearby test sets World Name on DalnevikCloudSettings and checks that it is cut short. For lighting, I can add essential objects, answer the save prompt with Assets/Main.unity, save, and run Window/Rendering/Lighting/Generate Lighting. Then I parse Assets/Main/TexImportSetting.asset as JSON. Reading fields.readWriteEnabled with both doOverride and value set to true says more than a string match, because it covers the override flag as well as the value. JObject needs a Newtonsoft.Json.Linq using at the top of the file.

For the package flow, I want a scene holding a trigger so the upgrade manager's scene scan has something to walk. I'll build a project with one root, Door, carrying ALVERIX.SolvaZo.Builder.Components.HEOActionTrigger, probably with the ProjectWithScene helper this file already uses. Then I open the scene, open the window with menu #s, click Extensions and Import UniTask. The first check is that Packages/manifest.json now mentions UniTask.git.

The second check is harder. The upgrade step reads the old click guide properties, and the current HEOActionTrigger no longer has them, so the scan ends in a NullReferenceException. I assert on that exception so the test records what happens today and shows that the scan really reached the trigger. That does not make the exception correct. Once the upgrade step handles the missing properties, this assertion has to change on purpose. I take the output only after the "Import UniTask" button line, so that an earlier exception cannot satisfy the check.